The ramming-damage call in ServerUnit's collision handling explicitly casts collider.ServerPosition to Vector3 before passing it to TakeDamage. That cast is redundant noise. The call should pass the position directly, so the code is cleaner and easier to read, with ramming behaviour unchanged.

When an enemy collider is hit, the collision code calls damageSystem.TakeDamage with the collider, its position, DamageType.Hit, the summed longitudinal and transversal damage, ProjectileType.HE, AttackerDirection.Top, 0.0f and SpecialDamageType.TrueDamage. The position argument carries an explicit (Vector3) cast. I am treating that cast as redundant and dropping it, which assumes ServerPosition already yields a value TakeDamage accepts. I still need to check the property's type and the TakeDamage overloads to confirm this. If ServerPosition were some other type that only converts to Vector3, dropping the cast could pick a different overload or fail to compile.

This is the same kind of cleanup as removing the redundant "as ServerDeployableUnitDeployer" in the undeploy path. Every other argument stays as it is, so damage amount, type and alignment gating are unchanged. No new test is needed beyond the build succeeding. An existing ramming test, if there is one, should still see the same damage applied to enemies.